The scheduler screen has several faults. On a model "3" heat program, choosing a temperature of 17 or above wipes out whatever merit feature was stored, such as eco or silent, not just 8C. Opening the screen or toggling 8C before the device version is known can crash. Stored hi-power, eco and silent features also show as enabled in Dry and Fan modes, where they do not apply. The wanted result is that only 8C is cleared, that a missing version is tolerated, and that these three features look enabled only in modes where they work.

In `AutoEightDegreeBySetTemp`, for a heat program on a model "3" unit with 8C support, a setting below 17 turns 8C on. Any other setting takes the plain `else` branch. That branch dims the 8C icon and sets `SelectedProgram.MeritFeatureSelected` to null without checking what the field holds. The field stores a single feature, so a program saved with eco, silent or hi-power loses it as soon as the user taps 20. The doc comment even describes this as clearing the field "whatever it held". I want that branch to run only when the stored value is `func_icon_8c_blk_40.png`. Any other feature should be left alone, and I'll reword the comment so it says the same thing.

The second problem is `lorsaviaVersion`. It is read through `.Is8CSupported` in three places: the auto-8C check, the branch that picks the temperature list when 8C is already selected, and the guard on turning 8C on. Nothing checks it for null first. It is probably filled in from the device at some later point, so a user who reaches these paths early gets a null reference exception. I'm adding a null check to each read, not returning early at the top of the handlers, because every site needs different behaviour. With no version, auto-8C does nothing. The list branch falls through to its else side, which the nearby comment says is the 17-to-30 list. The turn-on guard refuses only when a version is present and reports no support. This means that without version information the toggle goes ahead and does not show the `ModelNotSupport_Error` toast. I should check that this matches what the product expects before the device has reported.

The third problem is in the routine that sets opacities from `program.MeritFeatureSelected`. The hipw, eco, silent_1 and silent_2 branches all test `!program.Mode.Equals(AcMode.Dry) || !program.Mode.Equals(AcMode.Fan)`. A mode can't equal both values at once, so this expression is always true and the enabled branch always runs. The evident intent is "neither Dry nor Fan", so the fix is to change `||` to `&&` in all four places. Then Dry and Fan fall into the existing else branches, which probably set the disabled state. I'll read those branches to confirm, and to confirm that the silent branches set the icon image the way they should when the feature doesn't apply.

I thought about rewriting the opacity logic as a lookup over each feature's allowed modes. It would be tidier, but it would touch many more lines, and the other branches in that routine may follow different rules. Fixing the operator in place keeps the change small and easy to review. I'm also not turning `Is8CSupported` into a null-tolerant helper, because that would hide the fact that the three sites deliberately treat a missing version differently.

On edge cases: a setting below 17 still always turns 8C on and overwrites whatever feature was stored, so only the "off" direction changes. If 8C is already off and the stored value is null, tapping 17 or more now does nothing, where before it set `EightcOpacity` to disabled again. That should be harmless, but I'll check that nothing relied on the extra opacity update. Modes other than Dry and Fan, such as Heat and Cool, still enable these features as before.

Tests should cover these cases. On a model "3" heat program with 8C support and eco stored, setting 20 keeps eco. With 8C stored, setting 20 clears it and dims the icon. Setting 12 still selects 8C. With `lorsaviaVersion` null, the auto-8C path, the list choice and the turn-on path all run without throwing. For hipw, eco, silent_1 and silent_2, a program in Dry or Fan mode must not end up with the corresponding opacity set to `Constants.Enabled`, while the same program in Heat or Cool mode does.